The XML doc comments across the library are written in Spanish. This includes the summary on Correo.Funciones.EnviaCorreo. Readers who do not speak Spanish get nothing from IntelliSense or the generated docs. The comments should be in English, with the same meaning, and the code should not change.

The summary on EnviaCorreo says three things. destino, cc and cco accept several addresses separated by ";" or ",". The remitente is the address shown as the sender, and when it is empty the usuario is used instead. When ssl is set, STARTTLS is used. I only want to put this into English without changing what it claims. The method body should stay as it is, along with the signature and the parameter names, which remain in Spanish. Renaming parameters would break callers that pass named arguments, so identifiers stay untouched. The comment refers to parameters by their Spanish names so it still matches the signature.

The same translation is going through the other doc comments in the project, such as ErroresValidacion, StringExtensions and Frm. I should keep the wording consistent with those. Nothing about behaviour changes, so there is nothing new for a test to pin down. The existing build only needs to compile with the comments as valid XML.